The carriage direction values `CarriageDirection.Right` and `CarriageDirection.Left` are ambiguous. Readers cannot tell whether "Right" means the carriage ends on the right, travels rightward, or starts on the right, and the code around them keeps having to explain it with comments and `>>`/`<<` markers. The enum members should describe the travel explicitly as `LeftToRight` and `RightToLeft`. Every place in the technic components that compares or assigns a carriage direction should use the new names. Behaviour must stay exactly as it is today, including needle-selection ranges, logical system mapping and presser-foot zones.

Today the code compares against `CarriageDirection.Right` and `CarriageDirection.Left` in many places. In `GetLogicalSystemForCarriagedirection`, a Right direction mirrors the physical system with `Math.Abs(physSystem - systemCount) + 1`. In the needle-selection range setup, `toRight` is true unless the direction is Left, and `toLeft` is true unless it is Right. The presser-foot standing-thread code widens the W/E down and up zones differently for Right and for Left. The surrounding comments ("Moving right…", "moving left…") and the `>>` and `<<` display strings make clear that Right means the carriage travels from left to right. So the rename to `LeftToRight`/`RightToLeft` is a pure one-to-one mapping, Right to LeftToRight and Left to RightToLeft.

I substitute names rather than adding aliases or changing logic. Keeping the old members as obsolete aliases would leave the ambiguity in place. Inverting any condition would risk changing behaviour. The negated checks need care: `!= CarriageDirection.Left` becomes `!= CarriageDirection.RightToLeft`, so when no direction is set, or when the multi-system-optimised case applies, the result is unchanged and both ranges are still computed. The enum probably has other members as well, since the presser-foot check filters for only these two. Those members must keep their meaning.

The rename touches every user of the enum. That includes the presser-foot validation, the carrier-move row insertion, and the stroke formatting and `InitOpt` logic. It also covers the final stroke that brings the carriage back with `SetCarriageDirectionInstruction`. Any serialized or persisted enum values still need a look in case they are stored by name. Tests should pin down that the logical system mapping and the computed needle ranges are the same as before for each direction and for null. They should also check that the presser-foot zone bounds come out unchanged for both directions.